Several view models, VesselManagementOfficeServiceViewModel among them, never run their post-construction initialisation hook when created through some of their constructors. Any setup that depends on that hook is silently skipped, so these view models behave differently from the rest. Every constructor should leave the view model fully initialised.

VesselManagementOfficeServiceViewModel has a few constructors. The one taking an entity, context and isStartMarkingDirty, and the one taking only context and isStartMarkingDirty, forward to the base constructor and then do nothing. The base class probably does not call OnInitialised itself, so these paths skip it. The context-only constructor's body needs a look, since it may delegate or already call the hook. The same gap appears in many other generated-style view models, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and CopyComponentRequestViewModel. They need the same fix.

I could move the call into the base constructor. But OnInitialised would then run before derived fields are set up. It would also run twice wherever subclasses already call it. Calling it explicitly at the end of each derived constructor body keeps the existing pattern. A test should construct each view model through every constructor and check that the hook has run exactly once.